Properties set on visualization elements do not show up in the generated code as they should. A visualization whose rectangle gets a constant fill colour, a text bound to a PLC variable and a toggle expression should produce code in which constant values are assigned once during initialization. Variable-bound values should be assigned on every update. Every variable in an expression should be registered with the data server, and literals such as quoted strings should be left out. Without this, elements neither show their configured values nor follow live data.

At present a generic element's DescriptionTree returns an empty TypeNodeTree, and its comment says a generic element has no type description, so no property nodes and no member values. The generator that walks this tree therefore never learns about the properties stored in the element's _assignments. Nothing the user sets with "visu property" reaches the Initialize or Update methods.

I plan to build the description tree from _assignments: one basic node per assigned path, holding the path and the value. I sort the paths case-insensitively with OrdinalIgnoreCase so the emitted code has a stable order. The node's Name is the last dotted segment of the path. Its CRCIdNumber is a hash of the upper-cased path, so lookups ignore case. The other approach the code points to is pulling element descriptions from the element repository. A generic element has no such description, so building the tree from what was actually assigned is simpler and covers every property. The code generator probably still needs to sort each value into a constant (such as 16#FF0000, which goes in Initialize only) or an expression (such as PLC_PRG.sText, which goes in Update). It also has to scan expressions for identifiers, and that scan must skip quoted literals like 'x'. That work belongs in other files and needs a look there.

The test builds a rectangle with three properties. It checks that the FillColor assignment appears in the Initialize body, and that it sits before the next METHOD. It checks that the Text assignment is in Update and that FillColor is not. It also checks that both PLC_PRG.bOn and GVL.sMode get a VisuFctActivateDataServerVar registration while the string literal does not.